When publishing to the web, the comment email address the user configures is ignored. Every publish sends comments to "comment@mail.example" instead. Publishing should use the configured comment address so that visitor comments reach the intended inbox.

The publish routine pushes the sender settings through BABBBBAB577 one command at a time, then calls AAAABBBA4592 with SenderToWebSendToWeb. SenderControlsForWebSetCommentToEmailAccount is issued twice in that sequence. The first call passes commentEmailAddress. The second, issued after SetSendToLaunchPoint, passes the literal "comment@mail.example". Because each command probably overwrites the sender's stored value, the later literal wins, and every publish goes out with the placeholder address. The fix is to drop the second, hardcoded call. That leaves commentEmailAddress as the only value set, and the send still comes after all settings, as the comment there requires.

I am deleting the call rather than moving it or swapping in the variable, because the first call already does the right thing. An empty or null commentEmailAddress will now pass through unchanged instead of being masked by the placeholder. It is worth checking how the sender handles an empty value. A test should publish with a chosen comment address and assert that the sender records that address, not "comment@mail.example".